The purchase-subscriptions component opens its popups using bare numbers: 114 for the owned-subscription popup and 102 for the subscription store. These magic numbers are hard to read and easy to get wrong. They should refer to the shared named popup types so the code stays readable and agrees with the rest of the project.

PurchaseSubscriptions keeps two private int constants. OWNED_SUBSCRIPTION_POPUP_TYPE is 114 and STORE_SUBSCRIPTIONS_POPUP_TYPE is 102. Subscribed users get the owned-subscription popup and everyone else gets the store. Nothing ties these literals to the popup definitions they select, so a renumbering elsewhere would quietly break them. The same bare-number pattern shows up in the ticket, gem, hub-transition, debug and search launchers. I am moving all of them onto named members: StoryCore.Service.Popup.PopupType for game popups and UnityCore's PopupType for core ones.

I am keeping the private constants and assigning PopupType.PLAYER_SUBSCRIBED and PopupType.SUBSCRIPTION_STORE to them. That way the call sites and doc comments stay the same. It only compiles if those members are compile-time int constants. The main edge case is the value itself. The named members have to hold 114 and 102 exactly, or users end up in the wrong popup. A test should check that subscribed and unsubscribed users still reach the same popup types as before.